On a MELRANIA map, the "Metadaten editieren" command opens in the generic wizard dialog, so the user sees Zurück, Weiter and Fertig stellen. Editing metadata is a single-page form, not a multi-step wizard. Those buttons mislead users, and the action that commits the edit is not labelled clearly. The command only appears when extended editing is allowed. The dialog should show just Abbrechen plus one commit button labelled "Speichern", the action the command's text names, so the user can tell how to save the metadata.

The MELRANIA Winforms add-in adds tech-specific commands to a physical map through WinformsSpecificCommands.AddTechSpecificCommands. One of these is "Metadaten editieren", which is offered only when extended editing is on. Running it opens a WizardDialog. As far as I can tell, the page it shows keeps the wizard's default navigation, so the bottom panel holds Zurück, Weiter and Fertig stellen next to Abbrechen. That navigation fits a multi-page flow. Here it is just noise, and "Fertig stellen" is a vague name for saving metadata.

The cause is probably that the metadata page never tells the dialog it is a single-page editor with its own commit caption. I plan to let the page, or the command that builds the dialog, hide back and next and relabel the finish button "Speichern". I prefer this to a separate plain form because it reuses the WizardDialog's cancel handling and layout. It also leaves the wizard unchanged for real multi-step flows. The other option would be a special case inside the MELRANIA command alone. I still need to check whether other single-page uses of WizardDialog would benefit from the same option, and whether a hidden-button state already exists that only needs to be set.

The test needs care because the command runs modally through WinformsCommandExtensions.BeginExecute. A Windows Forms timer polls Application.OpenForms for the last visible modal form and uses it only if it is a WizardDialog. It records the texts of the visible controls in the first child of PanelBottom, then clicks AbbrechenButton so the modal loop ends. The test pumps DoEvents until the timer stops or 20 seconds pass. To make the command available, it sets the private static fields s_allowExtendedEditing and s_allowExtendedEditingValid on AssemblyGlobalProperties by reflection. It resets s_allowExtendedEditing in finally and closes the document there too, so later tests are not affected.

The test should pin down exactly "Abbrechen" then "Speichern", in that order, and nothing else visible. That catches the leftover wizard buttons as well as a wrong caption. If the dialog never appears, buttons stays null and the assertion fails instead of hanging. Depending on the collection for order ties the test to the panel's layout, which I accept because the layout is part of what users see.